Saving a record from this admin screen fails whenever the name field (`can`) or the second optional field (`SecondOptionalBox`) contains an apostrophe, as in a name like O'Brien. The text is put straight into the SQL statements the form builds. A single quote ends the literal early, so the statement fails or is read wrongly, and the transaction does not complete. This happens on all three save paths (the aux, temp and spare connections). Users need to be able to enter such names, and the stored value must keep exactly one apostrophe, just as they typed it.

The form builds its statements by filling string arrays with pieces from `ResourceStrings.ReadString` and user text, then joins them with `JuniperBeacon.Join` and passes the result to `OnyxProbe.CreateCommand`. The same pattern appears three times: once against `AuxConnection`/`AuxCommand`, once against `TempConnection`/`TempCommand`, and once against `SpareConnection`/`SpareCommand`. Each block has three statements that use free text. The first puts a trimmed `can` value next to a formatted server date. The second puts `SecondOptionalBox` next to `txtmadatban` and a number from `PinePort.ToText`. The third puts `can` (untrimmed) next to the date. The resource strings probably supply the surrounding SQL and the quote delimiters, so the user text ends up inside a quoted literal.

The cause is plain. `LumenRelay.Prepare` returns the text with any apostrophes still in it, and nothing doubles them before concatenation. A name with a single quote closes the literal in the middle of the value. The rest of the statement then becomes malformed SQL, and the command fails inside the transaction.

The cleaner long-term fix would be to turn these into parameterized commands. However, every statement here is built from numbered resource fragments that already carry their own quoting. Moving to parameters would mean rewriting those fragments and the command creation in all three paths at once. That is a bigger change than this problem needs. So I will escape the value in place: after `Prepare` returns, replace each `'` with `''`. I do it after `Prepare` rather than before, so that whatever `Prepare` does to the text cannot undo or disturb the doubling. For the first statement, the `JuniperHolder.Trim` call stays inside `Prepare` as it is now, and the escaping goes on the outside.

I apply this to the `can` and `SecondOptionalBox` values in all nine places across the three blocks, so no save path behaves differently from the others. The dates come from `FjordAnchor.FormatDate` with a fixed format, and the number comes from `PinePort.ToText`. Neither is free text, so I leave both alone. `txtmadatban` is also concatenated as text, and I am not changing it here. Whether that field can hold an apostrophe, and so needs the same treatment, is worth a separate look. I also need to check what `LumenRelay.Prepare` does internally. If it already doubles quotes anywhere, adding another `Replace` would produce four quotes and store two apostrophes.

For edge cases, I want to cover several inputs. Text with several apostrophes should have each one doubled. Text that is only an apostrophe should become `''` inside the literal. Empty text or text with no quotes should pass through unchanged. In the first statement, trimming happens before escaping, so leading or trailing spaces next to an apostrophe are handled the same way as today. `Replace` returns a new string and does not change the control's text, so the value shown in the form stays as the user typed it.

A test should save, through each of the three paths, a `can` value and a `SecondOptionalBox` value that contain apostrophes, and then confirm two things. First, the transaction commits. Second, the stored values contain exactly one apostrophe where the user typed one. A second check with ordinary text should show the stored values are identical to before, which confirms the escaping has no effect when there is nothing to escape.